Cached items report their size and last-use time under names that do not match. The cache code, the byte-array wrapper and the palette LUT each use a different name for the item's size. The timestamp member is called `DateTime`, the same as the type it holds, so lines like `item.DateTime = DateTime.Now` are hard to read. I want one clear, consistent way for every cacheable item to report its byte size and last-use time, with expiry and eviction behaving exactly as before.

Today `CacheBase<T>` totals cache usage by calling `Size()` on each item. Re-adding an item renews its `DateTime` field. Pruning keeps only items where `DateTime + DicomGlobal.DisplayCacheTime > dt`, and when a count limit applies it orders by `DateTime` descending and takes `maxCount`. Byte eviction walks the list backwards, removes items whose `DateTime <= limit`, subtracts their `Size()` from `bytesToFree`, and stops once that drops below zero. Meanwhile `ByteArrayWrapper` overrides `GetLength()` and `PaletteLut` overrides `ByteCount()`. The size concept probably goes by three names across the base and its subclasses.

I'll make size an abstract read-only property on the base, since it is a cheap query with no side effects, and rename the timestamp to something that says what it records. `ByteArrayWrapper` returns `Data.Length` through the property. `PaletteLut` keeps `ByteCount()` as an ordinary public method and forwards the property to it, so its null-table-counts-as-zero logic stays in one place. While I'm in `PaletteLut`, its cache registration calls `RemoveItem(this)` where it should call `Add(this)`, so I fix that too. Other subclasses of `CacheableItem` and any other readers of the old names still need a look.

Every comparison stays as it is: strict `>` for expiry, `<=` for eviction, and `< 0` to stop. Tests should check the total equals the sum of item sizes, re-adding refreshes the timestamp, `maxCount` keeps the most recent items (0 empties, -1 means no limit), and eviction stops once enough bytes are freed.